Several player-facing flows have no scene-driven test, and some may not refresh on screen right away. Buying a raid ticket from the raid panel should raise its count and lower the top bar's crystals at once. On the event map, the park's door should carry the team into the room, centre character and camera there, update the off-screen battle hints on each side, and bring the team back to the door on exit. An explore object should draw the map's lottery and update its counter and coins. Pausing a battle should freeze it, and resuming should let it finish.

Right now the raid entry test only opens the panel through RaidEventEntryUi and checks that the panel's TextCount reads "0/99". It never buys a ticket, so nothing checks that the count and the top bar's crystal display update without reopening anything. I want to extend that test rather than write a second one, because the panel is already open at that point. I'll send OnBuyTicketClicked to the panel's TicketUi, confirm with ButtonOK, and then expect "1/99" in the panel and CountCrystalUi "90" anywhere on screen. The count check stays scoped to the text after "RaidEventPanel(Clone)" so that another TextCount elsewhere on screen can't satisfy it.

For the map I'll add three tests built from a map starting point. The helpers they lean on, such as OnTheMap, Engage, Until and NextStep, probably exist for the other map tests, but their setup still needs a look before I depend on the exact starting state. The door test needs to count battle hints per side, and a plain Contains can't tell two hints from one. So I'll add a small helper that splits the screen dump into lines and counts those that trim to exactly the side name plus "HintInfoPrefab(Clone)". Outside the room I expect two on the right and one on the left. After TeleportAction on Event_1's Door, the EventTeleportPanel should be up, with none on the right and three on the left. I'll assert each pair as a tuple so a failure reports both numbers together.

The positions are the part most likely to go wrong. Both EventCharacter and the main camera should sit at the Room's x. After OnExitClick, the character should be back at the Door's x. I look up Room and Door through Host.Find, probably because they may be inactive when GameObject.Find can't see them. The character stays with GameObject.Find, and the camera with Camera.main.

For the explore object, the screen should read ExpoleEventText "0 / 3" first. After EventAction on the ExpoleEvent it should read "1 / 3". A reward showing TextCount "x30" should appear, and the player's coins should be 1030 in the save data. That amount is probably the 30 on top of the starting coins, but I check the saved value itself rather than working it out. The odd spelling "Expole" is the object's real name, so the test has to match it.

For the pause test, I start a battle through Npc2, engage, and click PauseButton. Then I snapshot every enemy's Hp, wait 20, and require the same array. Comparing hit points checks the game state directly and doesn't depend on timing. After OnFightClick on BattlePausePanel, stepping with Until and NextStep must eventually reach BattleVictoryPanel, which shows that resuming really continues the fight. Every test ends with NoErrors, so any logged exception fails it too. The companion test file gets similar "shows at once" checks, such as the coin top bar after reinforcing, and those should hold alongside these.